The achievement loading code still uses local variable names copied from the score system, such as tScoreRule for the loaded text asset and pScoreHandlerObj for the singleton's GameObject. These names mislead readers about what the code handles. Rename them so they describe achievements and text assets, with behaviour left unchanged.

In both branches that fall back to Resources.Load(mFileName, typeof(TextAsset)), the result goes into a local named tScoreRule. Its text is then handed to InitializeAllAchievements when it is not null. The variable has nothing to do with score rules. It is just the loaded TextAsset, so I'm renaming it tTextAsset in both places. I'm choosing a neutral name over something achievement-specific because the variable holds only the raw asset; the achievement meaning comes later, in InitializeAllAchievements. The singleton accessor in the handler class has the same leftover, pScoreHandlerObj, which I'm renaming pAchHandlerObj to match "AchievementHandler Instance" and AchHandlerImplementation.

These are purely local renames. Control flow, the null check, the object name string and the component type all stay the same. I need to catch every use in each block, including the .text access and the AddComponent call, so the code still compiles. No new test is needed beyond checking that the project builds and achievements still load from resources.